During an upload run, the category-dispatch dialog for leftover categories is created, shown and disposed from inside the background worker rather than on the window's UI thread. A modal dialog owned by a non-UI thread is unreliable. It may not stay in front of the main window, it may not behave as modal to it, and it can cause cross-thread trouble. The dialog should be created, shown and cleaned up on the window's own thread. Its visible behaviour should stay the same: which items are added and what is reported as ignored.

Inside the worker's upload routine, the code builds a `Form_Category_Dispatch`, feeds it `dic_category_items` and `strNickName`, and calls `ShowDialog()` only if `getRowCount()` is above zero. On OK it appends `CheckItemIdList` to `entityRead`. Whether or not the dialog appeared, it then turns `IgronItemIdList` into "id=" lines and reports them through `backgroundWorker_Url_UploadPH.ReportProgress` with the "igron:" prefix, and disposes the form. All of this currently runs on the worker thread, so the form is created and pumped on a thread that has no relation to the main window.

My fix is to wrap the whole block, from construction through disposal, in a synchronous `Invoke((MethodInvoker)delegate { ... })` on the form. I use `Invoke` rather than `BeginInvoke` because the worker reads `entityRead` afterwards and must not carry on until the user has answered. Marshalling only the `ShowDialog` call would still leave creation and disposal on the wrong thread, so I move everything. The row-count check and the OK-only add stay exactly as they are. The ignored ids are still reported even when the dialog is skipped or cancelled. Calling `ReportProgress` from the UI thread should be fine for a BackgroundWorker, though the ProgressChanged handler will then run through the UI queue, which I should check.

The same pattern exists in the other upload paths that use `backgroundWorker_Url_UploadXJ`, including the user control, so those get the same treatment. A test should confirm that the dialog runs on the UI thread, that the worker blocks until the dialog closes, that checked items are appended only on OK, and that the "igron:" report appears with zero rows and on cancel.